When a tour finishes loading, the license-plate handling in the base view model can crash. This happens if the shipment has no content entity. Temporary debug output has also been left in OnTourLoadingCompleted and in the page template helper, and it writes to the console on every call. A missing content entity should simply mean no license-plate validation is required. The stray console noise should be gone.

At present OnTourLoadingCompleted prints a debug line. It then calls a second public method, OnTourLoadingCompleted2, inside a try/catch that only writes the exception to the console. The real failure comes from IsValidationForLicensePlatesRequired, which reads shipmentViewModel.ShipmentContentEntity.AppSpedWorkflowEntity without guarding ShipmentContentEntity. A null content entity throws there, and the wrapper swallows the exception, so the plate fields after it are never set. I want to fold the body back into OnTourLoadingCompleted and drop the wrapper and the extra method. I also want to null-conditional the ShipmentContentEntity access, so that a missing content entity or workflow gives false. I prefer fixing the null check to keeping a catch-all, because the catch hides other errors and leaves state half-assigned. The plate assignments read ShipmentEntity directly, which could probably be null too; that still needs a look. Before removing OnTourLoadingCompleted2 I need to check that nothing calls it.

The matching DBG console lines in SetTemplate in the navigation helper go as well. The parse-failure fallback and the error logging there stay as they are. A test should pass a ShipmentViewModel with a null ShipmentContentEntity. It should assert that no exception escapes, that validation is false, and that both plates come from ShipmentEntity.